Two problems in the drone panel. First, the Ctrl plus launch and Ctrl plus dock shortcuts launch or dock every drone even when the panel is showing the fleet (mercenary) list. A player pressing those keys there gets a fleet-wide drone action they did not ask for. The shortcuts should only work while the drone list is visible. Second, after a drone is sent to cargo, its row stays in the scrollbox pointing at a destroyed drone until the list is rebuilt. That stale row should go away immediately.

In LateUpdate, the Ctrl shortcuts are checked with only the key state: GetKeyDown on KEY_OPTIONS_drones_launch or KEY_OPTIONS_drones_dock, plus GetKey on LeftControl. That check then calls launchAllDockedDrones or dockAllLaunchedDrones. Nothing asks which sub-view is showing, and the comment even says this is on purpose. The drone view's root is the drone_options object. The simplest gate is to check drone_options.activeSelf first in both conditions and rewrite the comment to match. I use activeSelf rather than activeInHierarchy because the question is which tab is selected within the panel. The panel's own visibility is probably handled elsewhere and still needs a look. The merc_count and drone_count labels keep updating as before.

In cargoSelectedDrones, the selected drone is removed from SHIP_drone_inventory and its drone_gameobject is destroyed. The row child itself is left in the scrollbox. That row keeps a reference to a destroyed object, so a later launch-all, dock-all or second cargo pass could touch it. Destroying child.gameObject right after the drone fixes that, and the comment needs updating to match. Rebuilding the whole list would also work, but it costs more and could reset other rows' selection state. Destroy is deferred to the end of the frame, so destroying the child while iterating the container's children should not break the loop. It is still worth checking how the loop iterates.

A test should check three things. Ctrl plus the launch or dock key does nothing while the fleet view is active. The same keys still act on all drones when the drone view is active. After sending a drone to cargo, both its inventory entry and its list row are gone, while unselected rows are untouched.